The ClickSwitch and AddMoney view models still route error display and direct-deposit helper calls through a cryptically named `cks` member. Nobody reading a view model can tell what that object is or what it does, and the name hides the fact that it is the logging and error service. I want these call sites to use the shared logging service under a descriptive name, with no change to what users see when a load, save or submit fails.

In this view model three calls hand `cks` to `ClickSwitchMixin`: `LoadDirectDepositData` during load, `StartNewDirectDepositNavigate` in `StartNewCommand`, and `GetManageableDirectDeposits` in the flow that shows the loading spinner. The sibling view models do the same. Some pass `cks` into `SaveForLater`, `SaveSwitchProgress`, `PrintDepositFormPdf`, `CreateDepositAndNavigate` and `DirectDepositQuickNavigate`. Others call `cks.ShowError` directly. The problem is the name, not the behaviour. I am replacing each of these with `_logService`, which the view models probably already have as a field or base member. That needs checking, along with whether its type matches the parameter the mixin methods take. If it doesn't, the mixin signatures change too. I am leaving the mixin's own behaviour alone.

I am not adding an alias or keeping `cks` around as a forwarder, because that would leave two names for one thing. Every file that touches it has to move together, or the build breaks once `cks` goes away. After the change I'll search the project for any remaining `cks`. The error handling has to stay exactly as it is. A null result from `LoadDirectDepositData` still leaves the UI untouched. A null from `GetManageableDirectDeposits` still hides the spinner before returning. Tests should confirm that the same error types and capture ids reach `ShowError` through `_logService`.